When the user presses OK on the registration form, the main window should already have its normal look and its "ShineNet--" title with the user's name at the moment the form closes. Today it is still an MDI container at that point and only changes afterwards.

Right now the OK handler saves the settings and shows the confirmation box. It then calls this.Close() and only after that sets MainForm.IsMdiContainer back to false and sets MainForm.Text to "ShineNet--" plus ShineNetform.userName. The comment there says this order is intended. The effect is that the form closes while the main form is still an MDI container, and focus probably returns to it in that state. The restore then runs from the handler of a form that is already closed. I want the main window restored first and this form closed last, so nothing runs on its behalf after Close.

The constructor already sets this.Owner = mainform, so the separate MainForm field just holds the same reference a second time. I'll drop it and go through Owner. The main form itself probably needs no change, though its code that opens this form is worth checking against the new order. I'll also reword the class summary, which currently says the main form gets its window and title back on OK, so it describes what the form does with the code. A test should confirm that after OK the owner has IsMdiContainer false and the expected title, and that this form is closed.